Unnamed connectors, actions and horizons get readable names from enum description text through an extension-style call on the enum value. We want that lookup called as a plain static utility instead, so these call sites no longer rely on extension-method syntax. The displayed text must not change.

There are three places in this file that fall back to an enum's description. The connector's display name uses myResultType's description when LinkHorizonnName is empty. The action's output string becomes the action number, then ": ", then myType's description when ActionName is empty. A horizon whose IF_GetPropertyName() is empty gets rT's description through IF_SetPropertyName. Each one currently calls GetDescriptionFromEnumVal as an extension method on the value.

I'm moving these to a static call on an EnumTools class that takes the enum as an ordinary argument. Simply adding a using would keep the extension-method form, and the aim is to drop that form. The helper's own definition changes elsewhere, and any other callers across the project probably need the same conversion, so that still needs a look. A test should pin the outputs so they stay the same. It should cover an enum value that has a description attribute and one that has none, and check both the action string format and the horizon name fallback. Names that are already set must be left untouched.